The button locals in `LicenseScene` have inconsistent, unclear names. The back button is called `btn`, and the paging buttons are `Pagebtn_L` and `Pagebtn_R`, which mix casing styles and don't say what the buttons do. This makes the setup code harder to read next to the arrow-key handler and the shortcut assignments. I want the locals renamed to clear camelCase names that describe each button's role: going back, paging left and paging right. Behavior must stay exactly the same.

The scene sets up three buttons as locals. `btn` uses "b01_off"/"b01_on" and its `OnClicked` calls `End()`. `Pagebtn_L` uses "ps_p03" and `Pagebtn_R` uses "ps_p04", and their click handlers forward to `key.OnArrowKey` with Left or Right. `btn` is assigned to `key.ShortcutCancel` twice, once right after it is created and again at the end of the method. The page buttons become `ShortcutL1` and `ShortcutR1`. The only problem is naming: `btn` hides its purpose, and `Pagebtn_L`/`Pagebtn_R` mix PascalCase with underscores, unlike the other camelCase locals such as `image`, `page` and `key`.

I'll rename them to `back`, `pageLeft` and `pageRight`. Since these are method locals, nothing outside the method can refer to them, so every use is inside this method and a careful rename is enough. Each use needs updating: the declarations, the `SetPressedImage` calls, the `OnClicked` assignments, the null check, and the shortcut assignments. That includes both `ShortcutCancel` assignments. The repeated assignment and the null check on `pageLeft` stay as they are. Both look redundant, but changing them is outside a pure rename, so I leave them for separate consideration. The odd spacing in `pageLeft=` also carries over unchanged.

No test should detect any difference. Cancel should still end the scene, L1 and R1 and the on-screen arrows should still page through `imgList` using the shared clamping in the arrow handler, and the button images and positions should stay the same. A quick manual check of paging and back navigation is enough to confirm this.